When a helix track with an end-radius ratio above 1 is selected again, its end-radius slider shows the wrong position. The slider then writes a different ratio back to the track, so re-selecting the track silently changes it. A ratio of 2 should come back as 10 on the slider and stay 2.

When a track is selected, the panel reads EPT_DATATRACK_EXPARAM_EndRadiusRadio and maps it onto slider_EndRadius. Ratios at or below 1 go on the negative half, with 1 giving 0. The else branch for ratios above 1 uses EndRadius * 10, so a ratio of 2 puts the slider at 20, not 10. The 1 is not taken off first, so the positive half is shifted against what the slider encodes. Because setting Value can raise the ValueChanged handler, and that handler stores the ratio computed from the slider position, the wrong position is probably written back, and the stored ratio drifts each time the track is re-selected.

The fix is to subtract 1 before multiplying by 10 in the above-1 branch. I'll also update the comment so it states that 2 maps to 10. At exactly 1 the ratio still takes the first branch. A test should create a helix, set the slider to 10, and re-select the track's tree node. It should then check that the stored ratio is still 2 and the slider still reads 10.